When a level's spawnable data has no BossSlimeDoppelganger entry, hitting the slime boss so that it splits hits a null reference. The boss should simply split into no copies and die cleanly, with no exception, so that such levels stay playable.

Right now, during init, m_doppelganger_spawnable_data is filled by searching m_spawnable_data for a BossSlimeDoppelganger entry. The existing comment already warns that this can stay null and that find_spot_and_spawn_doppelganger reads its Footprint without a check. So when a level has a boss but no doppelganger entry, the split path dereferences null. I'll put a guard at the top of find_spot_and_spawn_doppelganger that returns null before it looks up the cell and searches for a spot. I'd rather guard here than make init fail, because a boss without copies is still a valid boss.

Returning null only works if callers already handle a null doppelganger, which they probably do when no free spot is found, but I still need to look at every call site to confirm it. I'll also update the init comment to say that a missing entry means nothing spawns. A test should clear the field, hit the boss hard enough to split it, and then check that the boss goes away, that no doppelgangers exist, and that no exception text is printed to the console.